The two-driver ERS comparison overlay has no panel of its own: the content floats on the transparent overlay, with no dark background and no distinct header strip behind the drivers' names, so it looks unlike the other widgets (Widget3 in particular). The MGU-K part of each power bar also gives no visual cue when overtake or boost is active, or when overtake is available. The widget should sit on a rounded dark panel with a darker header band whose corners match the panel. The MGU-K segment should glow in the bar's colour, more strongly while overtake or boost is in use.

The widget draws onto a fixed CanvasWidth by CanvasHeight area (620x120) and already has helpers such as DrawEmptyState and a snapshot check that both drivers are present. Nothing paints a panel behind the content, and nothing marks the MGU-K segment by overtake state. I want a panel routine that fills a rounded rect with radius 8 in ColorBackground over the whole area. It then fills the top 40 pixels with ColorHeader. If I drew that header rect plainly, its square corners would poke past the rounded top of the panel. So I clip to the same rounded path with antialiasing, between Save and Restore, the way Widget3 does. This reuses a path field (_panelClipPath) and _fillPaint. I still need to check that both exist and are disposed with the widget.

For the glow, "strong" means BoostMode or OvertakeActive. When none of strong, OvertakeAvailable or DeployMode3 holds, I return without drawing anything. The colour mirrors the bar: cyan-boost for boost, blue for active overtake, cyan-boost for deploy mode 3, and otherwise plain cyan. The glow itself is the bar rect inflated by 3 (strong) or 2, blurred with sigma 5 or 3, at alpha 150 or 80. Because the sigma varies with state, I build the paint per call rather than caching one. Its mask filter is not disposed separately, which I should keep in mind.

The render path must call the panel routine first and the glow just before each MGU-K bar segment. A test should pin down that nothing is drawn with no flags set, and that the strong and weak states give the expected alpha, blur and inflation. It should also show that the header never paints outside the rounded corners.